The schedule job tests set up their own non-parallel test collection, and the schedule-load test flips the global AutoDetect setting partway through and never puts it back. That leaves the setting changed for whatever runs next, so results can depend on test order. The tests should follow the project's shared arrangement for UI tests and leave global settings alone.

Right now the file declares a ScheduleJobsCollection named "Schedule jobs" with DisableParallelization set to True and tags ScheduleJobsTests with it. So this class gets its own serial collection, separate from how the other UI-driven tests are grouped around AppFixture. Inside the schedule-load test, before RunOnPlayers calls LoadSchedule, it sets QuickSignPro.My.Settings.AutoDetect to True on the UI thread. Nothing shown sets it back, so the value outlives the test.

I am dropping the custom collection definition and the Collection attribute. Serialisation and the starting state should be handled in one shared place, probably the assembly-wide test setup or the app fixture, and I still need to check that it really does this. I am also removing the AutoDetect assignment. The "Schedule loaded" and "Sched B: ERROR: Player must have Scheduler X-App loaded" assertions then have to pass with whatever AutoDetect value the shared setup provides. A good check is to run the schedule tests both alone and mixed in with the other UI tests, and confirm the outcome is the same.